Two view services, viewLineItemCustomerService and viewProductVendorQtyDetailsByInvGroupService, are not covered by the company-code filtering test. Customer-code lookups are also not covered, either when they succeed or when the data source is unavailable. We want tests that pin three things. Each service returns only the requested company's rows. A customer-code lookup returns the matching record. A failed load comes back as null, not as an empty list. Callers treat an empty result as "no records exist", so quietly returning one after a failed load would mislead them.

The company-code test loops over several codes and seeds one row per entity type keyed to that code through the Row helper. It then asserts that each service's GetByCompanyCode, called with code 8, yields a single row whose key is 8. I'll add viewLineItemCustomer to the seeded rows, setting both LineItemCustomerCode and CompanyCode to the loop value. I'll also add viewProductVendorQtyDetailsByInvGroup. It only gets CompanyCode set, so its assertion checks CompanyCode rather than an id. The existing pattern gives the filtering check for free: rows for other codes exist, so Single() fails if the filter leaks.

The store credit test already seeds two StoreCreditAudit rows for company 7 with customers 1 and 2, and checks SearchBy. I'll reuse that data. First I call GetByCustomerCodeList with a list holding only customer 1 and expect the single row with Id 5. Then I switch _pm.DataSourceOnline to false and expect null from the same call. I expect null from viewLineItemCustomerService.GetByCustomerCodeList as well. The order matters: the online assertion has to run before the flag flips. I should check whether _pm is rebuilt per test. If it is shared, leaving it offline could break later tests. It is probably a per-test fixture, but that needs a look.

Null is the contract I want to pin rather than an empty list. An empty list is indistinguishable from "this customer has no credit audits". A caller might then show or act on an incomplete picture. I haven't confirmed that both services already return null when offline. If either one catches the failure and returns an empty collection, this test will expose it, and that service needs fixing. The test passes null as the last argument instead of the empty string used elsewhere, so it is worth checking that the services tolerate that. The new List<long> also needs System.Collections.Generic to be in scope in this file.